The third lookup returns wrong results or fails in several filter combinations. When it is limited to thirds actually used in actions for a harvest year and domain, it returns every third whenever any action in that year and domain has a support third, not only the thirds that actions actually reference. Filtering external farm thirds by company together with a farm group fails because a query parameter is missing. Combining the cadastral-plot-only filter with the spreading-unit filter and farm ids is also mishandled. Users need the lookup to list exactly the relevant thirds without errors.

The three usage checks (farm labor, the second block with the same farm-group rule, and the company row) each build an EXISTS subquery that selects from PV.Action and inner-joins PV.ActionSupport_Third on the action id, then filters on @HarvestYearId and @DomainId. Because the subquery brings in its own ActionSupport_Third, nothing ties it to the outer row. The check becomes a yes-or-no about the whole year and domain, so either every candidate third passes or none does. The intent is clearly "this third is used by an action," so the subquery has to correlate with the outer query's ActionSupport_Third row.

The smallest fix keeps FROM PV.Action and turns the join condition into a correlated predicate: PV.Action.Id = PV.ActionSupport_Third.ActionId in the WHERE clause, with the year and domain filters ANDed after it. This probably relies on the outer query already exposing PV.ActionSupport_Third under that exact name. I still need to confirm this for each of the three outer statements. If one of them does not join it, the reference will not resolve or will bind to the wrong row. The farm-group clauses appended after each subquery keep working as before, since they only add further AND conditions to the same subquery.

In the parameter-binding section there are two gaps. When FarmExternalThird is set, CompanyIds is non-empty and FarmGroupId is non-empty, the generated SQL probably references @FarmGroupId, but this path never binds it. I will add it there, guarded with Parameters.Contains so an earlier branch that already bound it does not cause a duplicate-name error. The FarmIds table parameter is bound whenever IsUsedSpreadingUnitOnly is set and FarmIds is not empty. When UsedInCadastralPlotOnly is also set, the spreading-unit clause is probably not emitted, or FarmIds is bound elsewhere. Either way, binding it here is wrong, so I will skip it in that case. I still need to check which of the two it is in the query builder, so the binding matches the emitted SQL exactly.

Tests should pin down four things. First, with two thirds where only one is referenced by an action in the given year and domain, each usage filter returns only that one, with and without a farm group. Second, the external-farm lookup with company ids and a farm group runs without a missing-variable error and filters by the group. Third, combining cadastral-plot-only with spreading-unit-only and farm ids runs and returns the expected thirds. Fourth, when @FarmGroupId was already bound, it is not added a second time.